The dial test form cannot show levels above 255. Its target and value boxes accept up to 1024, but once a number passes 255 the dial wraps around and shows a small level instead. The dial also has no negative steps of its own: stepping down only works because a byte addition overflows. The form should drive and animate the dial across its whole 0 to 1024 range, with no wraparound anywhere.

Right now the form casts each box's decimal through int to byte before handing it to colorCircle. That stops the decimal cast from throwing, but 800 lands on the dial as a wrapped byte. Timer_Tick moves Value one step toward ValueTarget. For a downward step it casts -1 to 255 and relies on the byte sum wrapping back. Once the dial itself holds Value and ValueTarget as int and clamps them to ValueMin and ValueMax, these casts are only a source of wraparound. So I drop them and pass plain ints. The step becomes an honest +1 or -1: the gap divided by its absolute value.

The division cannot hit zero, because the tick returns early and stops the timer when Value equals ValueTarget. Writing Value back into valueUpDown still raises ValueUpDown_ValueChanged. It writes the same level back, and the dial ignores an unchanged value. Other code that reads Value as a byte probably needs a look. A test should set a target above 255, such as 800, and a start value like 760. After Start it should check that the recorded levels climb by exactly one each tick and end at the target with no wrapped values along the way.